On the Kan Bankası donor list, the donation-status column shows the wrong text. The result-status filter also returns the wrong donors. Both read the result-reason field, not the donation result. The status text and the filter should follow the donation result (N, G, K), the same field the row colour already uses. Staff can then trust which donors may donate.

The donor list query builds BagisDurum with a CASE on BagisSonucNeden. It maps 'N' to 'Bağışçı Olabilir', 'G' to 'Geçici Red' and 'K' to 'Kesin Red'. In the same select, Renk is computed from BagisSonuc using the same letters. That suggests the N/G/K codes belong to BagisSonuc and the Neden column holds something else, probably the reason. The filter does the same: when m_c_sonuc_durum has a value, it appends "and BagisSonucNeden = value". So the status text, the colour and the filter can disagree. I'll point the CASE and the filter at BagisSonuc. That matches Renk and doesn't touch the reason column.

Edge cases: a null BagisSonuc does not fall to 'Bağışçı Olabilir' through the isnull, because the isnull fallback is the label text, not 'N'. It ends up null because the first branch compares against 'N' and the ELSE is null. I'll keep that behaviour as it is. The filter still formats the editor value into the SQL string. I'm only changing the column name there and leaving the rest of the query alone.

A test should pin two things. A donor with BagisSonuc 'G' and a different BagisSonucNeden should show 'Geçici Red'. Filtering by each status should return only the matching donors.